An enemy that lacks the rage for its rage skill can't cast that skill, but there's no check on what happens when it is ordered to use it anyway. The order should fall back to its first skill and hit only the given target, with rage left untouched. Without a test this fallback can quietly regress.

The existing test leaves e1 at 2 rage and asserts that GameLayer.SkillSystem.CanUseSkill(e1, 1) is false. That pins down the refusal but not what a cast request does in that state. I expect Use(1, p0) to still succeed, probably by falling back to the first skill. That skill is single-target, so p1 and p2 should keep the HP they already had, 800 - 57 and 900 - 68. Rage should stay at 2. Asserting only that Use returns true would let a fallback that still spends rage or still hits the whole group slip through.

I'm extending the test that already sets up this exact state rather than writing a new one, since the HP and rage figures there are known. I only check the bystanders' HP because I don't want to tie the test to the first skill's exact damage on p0. The assertions to pin are that Use returns true, that p1 and p2 are unchanged, and that rage is unchanged.